Today a station is marked defined only after its first table-definition enumeration. When the data broker later sends an enumeration notification saying a table changed, the new definitions arrive but the station never raises its defined event again. Listeners that rebuild state on that event never see the changes, so a later enumeration should define the station again.

After each definition reply, the collector compares numDefinedTables, the reply count, against numDefinedTablesCompleted, the announced total. Once the count reaches the total, it calls myStation.StationDefined() and sets numDefinedTables back to zero. The total is left as it was, and the comment says so on purpose. A later enumeration therefore starts with a stale total from the first one. I still need to check how a notification updates that total. If it adds to the total instead of setting it, replies to the new enumeration probably never reach it, and the station stays undefined after the first time.

The simplest fix is to reset both counters together when the station is marked defined, so each enumeration counts on its own. I'll update the comment to match. I could instead overwrite the total whenever a notification arrives, but resetting at the point of completion keeps all counter bookkeeping in one place. The test should start a CR800_1 station and wait for the first defined event. It then hands the collector an enumerate notification that lists one table, "Data", as TableChanged with the transaction continuing. It asserts that HandleMessage accepts the message and that the defined count reaches two.